The DataGrid resource code caches its per-call-site apply delegates in fields with opaque two-letter names such as mz, na, nb and ne through nm. The comments lean on those names too, with phrases like "ne to nh" and "nj to nm". A reader cannot tell which field belongs to which visual transition, scroll bar or element kind without tracing each use. The same naming appears in the related visual-state files. Each cached delegate field should have a name that says which transition, which bar and which kind of element it configures, and the comments should read without decoding.

Each transition callback, such as OnMouseIndicatorToNoIndicatorCreated, OnMouseIndicatorFullToNoIndicatorCreated and the full-to-mouse-indicator one, builds two ObjectAnimationUsingKeyFrames, one for the horizontal scroll bar and one for the vertical. Each carries a DiscreteObjectKeyFrame. The key frame and the animation are each configured through DataGrid_f6194f645099693c5d203f7bcd54c1ce_XamlApply with a lambda stored via ??= in a field. On later runs the first delegate is reused. That is why the comments stress that the lambdas may capture only fields like __that and __nameScopeOwner, and that no two call sites may share a delegate. If two sites shared one, both key frames would be written into the same _component_N template field.

The problem is purely readability. The fields are called mz, na, nb, nc, ne, nf, ng, nh, nj, nk, nl and nm. Nothing in those names links a field to its transition, bar or element kind, and the one-site-per-delegate rule is very hard to check by eye. The doc comment on OnMouseIndicatorFullToNoIndicatorCreated says "ne to nh", and the full-to-mouse-indicator block says "nj to nm". Both refer to ranges that only make sense if you already know the letter sequence. The companion files have the same problem: oe and of for the MouseIndicatorFull key frame and animation, and mv, mx, my, nd, ni and nn for the state and transition handlers.

I plan a mechanical rename where each name states transition, orientation and element. For example, mouseToNoIndicatorHorizontalKeyFrameHandler and mouseToNoIndicatorVerticalAnimationHandler cover the first transition. The mouseFullToNoIndicator and mouseFullToMouseIndicator prefixes cover the other two. The comments that cite letter ranges can then point at the prefix pattern with a wildcard, such as mouseFullToNoIndicator*Handler. The comment that says the delegate is "cached in mz" only needs to say it is cached with ??=. I'm keeping the ??= caching, the lambda bodies and the _component_N assignments exactly as they are. Another option is to drop the cache and allocate per call, but that changes allocation behaviour and is not what I'm after. Using one generic field per transition would break the one-delegate-per-site rule the comments describe.

Each new name has to stay unique. The horizontal and vertical key frames in one transition must keep separate fields, or the shared-field hazard the comments warn about could appear. For the same reason the transition-level handlers in the other file need names that differ from the per-element ones. So mouseIndicatorToNoIndicatorHandler, for the VisualTransition from MouseIndicator to NoIndicator, must not collide with mouseToNoIndicator*Handler. The MouseIndicatorFull state's own handlers get mouseIndicatorFull* names, the same pattern used in the other file.

The field declarations live elsewhere, probably in a partial class part that holds the cached delegates. They have to be renamed in the same step, or nothing compiles. I also need to search the project for any remaining uses of the old short names. That includes the one the visual-state list references for the full-to-mouse-indicator transition, which is still cut off where I stopped reading.

Since behaviour should not change, the test to lean on is that the project builds. The existing DataGrid template tests should then show that each transition still sets both scroll bars to the right ScrollingIndicatorMode. It is worth checking that _component_4 through _component_9, or whichever fields each site writes, still each receive their own key frame after the template is applied twice. That confirms the cached delegates still map one-to-one onto their call sites.